When I leave the resume builder and come back, the screen starts doing its work more than once. Switching tabs, refreshing the preview and requesting a version diff each get repeated once per earlier visit. Old, discarded copies of the screen keep reacting in the background, and the effect grows the longer the app runs. Each visit should behave like the first one, with exactly one response per action and no extra copies left reacting.

Right now `OnLoaded` subscribes to the view model's `PropertyChanged` with an inline lambda. That lambda reacts to `ActiveTab` by calling `UpdateTabStates` and `ShowActivePanel`, and to `PreviewHtml` by calling `UpdatePreviewContent`. The same method also hooks `DiffVersionsRequested`, and nothing ever unhooks either one. The view is rebuilt on every visit, but the view model lives on, so each new view adds another subscription. Every discarded view stays reachable through the view model's event and keeps updating its own detached controls.

My fix is to turn the lambda into a named method, `OnViewModelPropertyChanged`, and unsubscribe both handlers in an `Unloaded` handler. An anonymous lambda can't be removed, which is why it needs a name. I could make the view model's events weak, or cache the view so it stops being rebuilt, but either one reaches past this file. Pairing Loaded with Unloaded keeps the fix local. `PdfView` gets the same treatment, and there the subscriptions also have to move ahead of the `_webViewInitialized` early return.

There are edge cases. WPF can fire Loaded again on the same instance after Unloaded, for example when the control is re-parented. Since Unloaded always removes what Loaded added, that cycle stays balanced. If the DataContext changes between Loaded and Unloaded, `ViewModel` would return a different object than the one we subscribed to, so that path is worth a look. A test should navigate away and back several times, then change `ActiveTab` once and raise `DiffVersionsRequested` once, and check that each handler runs exactly once.